Ticking or unticking the VM overwrite checkbox in the VMware server backup window probably does nothing to the selected VMs. The handlers look for the view model on the window's DataContext, which likely is not the VMware view model. Toggling the checkbox should update every selected VM's overwrite setting.

Both vmOverwriteCheckbox_Checked and vmOverwriteCheckbox_Unchecked start by casting this.DataContext to VMWareViewModel. If the cast fails they skip the loop over viewModel.SelectedVMs without any sign of failure. I think the window keeps its view model in a vmwareViewModel field and either does not bind it as DataContext or binds something else. That would make the cast return null every time, so the checkbox silently does nothing. I still need to confirm how the constructor assigns things.

The fix is to read the vmwareViewModel field directly in both handlers and keep the null guard and the loop as they are. I won't move DataContext over to the view model, because other bindings in the window may depend on the current DataContext. A test should open the window with a few VMs selected, toggle the checkbox both ways, and check that every selected VM's overwrite value changes each time.